When an AppLovin interstitial fails to load, it is never requested again. Every later interstitial request finds nothing ready, so no AppLovin interstitial shows for the rest of the session. After a miss, a later request should be able to show one, as rewarded ads already can.

In ApplovinManager's interstitial path, a request with no ad ready only prints "applovin インター 準備されてない" and sends the "inter"/"noAd2" analytics event. Nothing asks AppLovin for a new ad. If the first preload got no fill, the interstitial stays empty for good. The rewarded path reloads on a miss, so I'll do the same here and call AppLovin.PreloadInterstitial in that else branch, next to the analytics call. That keeps the two paths consistent. Reloading on the miss is cheap and recovers without needing a timer or a separate retry loop. I should still check that a load already in flight doesn't mind a second preload call.

The test sets no fill for both mopub and applovin, advances a second, then turns applovin fill back on. The first ShowInterstitial_Must should log no "[device] AppLovin interstitial shown", because nothing was loaded when it ran. But it should trigger the reload, so the second call a second later shows exactly one.